The quest menu no longer builds. Several calls to the dialog helper, the background transition manager and the talk menu use parameter names and argument shapes that do not match those helpers' current signatures: the dialog type and callback names, the background channel/name argument, an overwrite flag, and the way talk-event values are passed. I want the quest menu to compile cleanly against the helpers as they are now. Every dialog, transition and pre-battle talk event should keep its present message, buttons, callback and target background. Nothing the player sees should change.

Right now the quest menu calls `Dialog.Open` with named arguments `buttonTypes:` and `callback:`. It calls `GUIBgManager.Transition` with `channel:` for the gacha link and `bgoverwrite: true` on both shop transitions. It calls `Menu_Talk.SetExtendValue` with two separate values, the pre-talk event id and its version. None of these agree with the signatures the helpers expose. The dialog helper names its parameters `DialogType` and `callBack`. The transition helper names the background parameter `bgName`, and as far as I can tell it has no overwrite parameter. `SetExtendValue` probably takes a single array rather than two loose values. Each mismatch is a compile error, so the whole menu is broken, not just one path.

For the dialogs the fix is just renaming the named arguments. The positional arguments stay as they are: the transition name ("ScaleIn", "None", "FadeIn") and the message string. The values passed stay the same too, whether `EX2D_DialogType.OK` or `YESNO` and the same lambdas. I could switch these calls to positional arguments to get away from naming entirely. I'd rather not. The named form documents which enum is the button layout and which lambda is the callback, and both sit after optional parameters, so positional calls would mean spelling out whatever sits between them. The original author relied on that named style, and I'll keep it.

The gacha banner link is the same kind of rename. `GUIBgManager.GachaScene` goes to `bgName:` instead of `channel:`, and the completion callback and null argument stay put. The shop transitions need more thought. I'm dropping `bgoverwrite: true` on both the outbound transition and the escape-back transition, because the helper has no such parameter now. Both still pass "bg_02" positionally. I still need to check how `Transition` handles a background that is already showing. If the overwrite behaviour used to be opt-in and is now the default, nothing changes. If it now never overwrites, returning from the shop might leave a stale background. I'll confirm that by reading the transition helper before I call this done.

For the talk menu I'll wrap the two values into an array with `new[] { userBattle.pretalkevent, userBattle.pretalkeventVersion }`. Order matters here: the event id comes first and the version second, just as before. I also need to check that both fields share a type, or the implicitly typed array won't infer. They are passed side by side now and the receiver probably expects a homogeneous array, so I expect they do. `NextMenu` and the rest of the pre-battle flow stay untouched.

Other files are being adjusted alongside this one. Any other caller of these helpers elsewhere in the project probably needs the same renames, and a project-wide search for `buttonTypes:`, `callback:` on `Dialog.Open`, and `bgoverwrite` would catch the stragglers. Within this menu I'll check the remaining `Dialog.Open` calls that aren't mentioned here. They probably already use the right names, but it's worth a glance.

Most of this is verified by the compiler. Beyond a clean build, a manual or automated check should pin down a few things. The coming-soon and version-gate dialogs still show OK or YES/NO and run the right branch on YES. The stamina-consumable confirm still invokes `UseConsumableForStamina` and then `onPurchased`. The shop banner enters and leaves with "bg_02" displayed correctly. A battle with a non-zero `pretalkevent` still plays the right talk event at the right version before the battle starts.